When a document title contains more than one line break, only the first carriage return and the first line feed are removed before the title goes into a search keyword. Any remaining breaks still trigger search error 8000040E. Every CR and every LF should be stripped so that multi-line titles can be searched.

The title clean-up looks for "\r" once with IndexOf. If it finds one, it rebuilds strTitle from the substrings on either side of that index. It then does the same once for "\n". Because each step is an if, a title with two or more breaks, such as a CRLF pair on each of several lines, keeps the later ones. The comment says any newline in the keyword causes the 8000040E search error, so one removal pass is not enough.

I'll turn each if into a while and recompute iCheck after each splice, keeping the same substring approach so the surrounding code and variables stay untouched. Replace("\r", "") would be shorter, but the loop keeps the existing shape. Edge cases: a break at the start or end works, since Substring(iCheck + 1) at the end returns an empty string. Adjacent breaks work, because each search starts again on the shortened string. A test should convert a title with several CRLF breaks and check that the search succeeds.